The payment provider does not respect the currency the till passes in. Every payment starts as EUR, the terminal window never shows the currency, and a reversal is always sent in CHF. A reversal is also reported back to the host as a positive PurchaseOK, as if it were a sale. When a purchase or balance request times out, the host gets a failure event, but the request keeps running at the terminal and the buttons stay locked. The currency should be honoured from end to end, reversals should be reported as negative amounts, and a timeout should really end the request.

Today the provider's SetAmount stores a currency, but the payment button ignores it and calls onPurchase with a hard-coded "EUR". The stored currency field also has no default. In the form, onPurchase fills tbAmount but never tbCurrency. The reversal path builds its Amount with the literal "CHF" rather than the stored currency. On completion, OnPurchaseOK always gets the stored amount, whatever the transaction type. The two timeout ticks only raise OnPurchaseFailed or OnBalanceFailed. They neither clear the in-progress state nor cancel the terminal, so the form stays busy and the terminal keeps waiting.

The fixes are small and local. The provider's currency defaults to "EUR" so existing callers behave the same, and the payment button passes the stored currency through. The form shows the currency and reuses the field it already keeps for the reversal. Completion negates the amount when the response type is P_REVERSE, so the host can tell a refund from a sale without a new event. Both timeout ticks call setRequestInProgress(false) and terminal.Cancel() before raising the failure. Another option would be a separate failure path for timeouts, but cancelling in the tick keeps the single point where a timeout is noticed. The example host gets a currency box so the path can be tried by hand.

The balance test needs to prove that currencies are grouped separately. After two EUR purchases, it sets CHF through SetAmount and clicks the payment button. It checks that tbCurrency reads "CHF" and that the receipt has both the EUR and the CHF line. The reversal test waits for lbDisplay to begin with "Reversal" and checks for "Reversal 7.00 EUR" (locale formatted), which fails while the CHF literal is still there. It then does a real purchase through the provider, clicks btnReversal on the form, and checks for "PurchaseOK" with the negative amount.

A new timeout test shrinks COMMAND_TIMEOUT and the interval of timerBalanceTimeout to 1000 through reflection. Those are private members, and a full-length wait would make the test far too slow. It checks the exact failure text, including the existing "millisconds" spelling, since the message itself does not change here. It also checks that btnPurchase or btnBalance is enabled again, and that the display reaches "Request cancelled", which shows the terminal really saw the cancel. That depends on the test terminal or simulator never answering within the second, which I still need to confirm against the harness. The assertions on `result` rely on how Run records the last event, which also needs a look.

Because a test can now leave a request in flight, Dispose calls provider.Cancel(0m) before DisposeProvider. That way a cancelled or timed-out request probably won't carry over into the next test's shared form. The balance test's final check that EUR is gone also still holds once a balance clears the totals.